Every factory method in the tween extensions class declares a local named `tween`, fills it with an object initializer, and returns it on the next line. That pattern appears in all the Move, MoveLocal, Rotate, RotateLocal and Tween overloads. It adds noise and gives nothing to read or debug. In the Tween overload it also reuses the method's own name as a variable. The helpers should read as direct expressions that build and hand back the tween. Signatures, the duration each tween gets and what each onUpdated callback writes must stay exactly as they are, because callers rely on them.

Each extension method on MonoBehaviour in this class builds a `Tween` with an object initializer that sets `duration` and an `onUpdated` lambda. The Move overloads write `transform.position` from a lerp, from `InterpolateAcrossPoints`, from a spline, or from a spline container between two fractions. MoveLocal writes `transform.localPosition`. Rotate and RotateLocal slerp the rotation. The generic Tween overload passes a lerped float to a UnityAction. Every body assigns the result to a local `tween` and then immediately returns it. Nothing happens to the variable in between: no extra setup, no registration, no logging. It is pure ceremony. It also makes a reader look for a reason the variable exists, and there isn't one.

The fix is to return the initializer expression directly. I considered two alternatives. One is to go further and use expression-bodied members. The other is to pull the shared "new Tween with duration and onUpdated" shape into a private helper that takes the update delegate. Both touch more than the stated goal. The helper option in particular changes how each method reads and adds an indirection that is worth doing only if more shared setup shows up later. Returning the expression keeps every method's structure recognisable and the change easy to verify by eye.

Behaviour has to stay identical, so the lambdas stay untouched. They capture `transform`, `from`, `to`, `pts`, `spline`, `fractionStart`, `fractionEnd` and `duration` exactly as before. The closures capture parameters, not the removed local, so dropping the local changes nothing about capture or lifetime. One detail matters in the last method. It is itself named `Tween` and also constructs `new Tween()`. The local of the same lowercase name never conflicted, and removing it doesn't change how `new Tween()` resolves, because that still refers to the type. I'll check that it compiles the same. The `component` parameter stays unused in every overload. That is outside this cleanup, and I'm not altering the public signatures.

Nothing else needs to change for callers, since return types and parameters are the same. This fits a wider tidy-up of the same kind elsewhere in the project. There, a local that shadowed `gameObject` in the save proxy gets a clearer name, an `ingredientDataList` parameter on a generic helper becomes `dataList`, and the single-letter and vague names in the line-intersection helper get descriptive ones. I'll keep this file's edit strictly mechanical in the same spirit.

If there are tests, they should pin down the observable contract of each factory. The returned tween's `duration` equals the argument. Invoking `onUpdated` at 0 and 1 puts the transform at the start and end pose, in world or local space as appropriate. For the unclamped variants, a time beyond 1 extrapolates. For the spline-container overload, time maps to `fractionStart + time * (fractionEnd - fractionStart)`. For the float overload, the callback receives the lerped value. All of these should pass unchanged before and after the edit.